In the algorithm-order (combination order) grid, three paths read the selected row through XtraGridHelper's GetSelectedDataNew: the edit-algorithm button, the EditSunfa routine and double-clicking a row. They should use the same GetSelectedData helper the rest of the project uses. That way all three pick up the order the user actually has selected before editing it or refreshing the market panel.

Today EditSuanFaBtn_Click, EditSunfa and GridCombOrder_MouseDoubleClick all fetch the current S05CombOrderData through XtraGridHelper.GetSelectedDataNew, passing gridViewCombOrder and s05CombOrderDataBindingSource. The result drives the IsEditAllowed check before editing. On double-click it becomes mInterestedOrder, which UpdateMarketDllUserControl then uses. Other files are being brought in line with shared common definitions in the same effort, so I want this form on the standard GetSelectedData helper rather than the "New" variant. I'm not changing the arguments, the null checks or the flow around them, only the helper that resolves the selection. I keep the same grid view and binding source so nothing else in these handlers needs touching. The alternative would be to keep GetSelectedDataNew and adjust it. That would spread a second selection path instead of converging on one.

The risk is in how the two helpers differ, which I still need to check. One may use FocusedRowHandle, the other the binding source's Current. They may also differ when the grid is sorted, filtered or grouped, or when the focused handle is a group row or the new-item row. The double-click handler also records livingOrderFocusRowIndex from FocusedRowHandle, so the two should agree. A test should pin down that with a sorted or filtered grid, the order returned in each of the three paths is the row under focus. It should also check that no selection yields null, which each path already guards against or tolerates.